Components that react to level loading keep reacting after they are destroyed. Loading a level again can still toggle objects or move them, and it can touch dead objects. Once destroyed, a component should ignore later level loads. Its old targets should stay exactly as they were.

The level-load components, LoadLevelActiveSelf, LoadLevelActive and the one that moves the tip, probably hook a static load notification when they start up and never let go of it. A destroyed instance then stays in the invocation list, so a later LoadLevelHelper.LoadLevel call still runs its handler. That handler can reactivate panel or tip, shift the tip, or hit a destroyed Unity object. The same pattern seems to affect GameStateAction, the model manager and the advert hook in the app manager, so I'll check those too. I'd rather unsubscribe in OnDestroy than add null or "destroyed" guards inside each handler. Guards leave stale delegates piling up in a static event, and each handler has to remember to check.

The test should destroy the three components and then run one frame, because Object.Destroy is deferred. It then calls LoadLevel("Card", true, false) again and runs half a second so any timed effects would fire. It asserts that panel and tip stay inactive and that the tip's local x is still 100.